The laser communication classes in CommsLibrary carry leftover local variables. Some are assigned and never read, such as BaudRate copies and DateTime.Now timestamps. Others are temporaries that exist only to be passed straight on. They add compiler warnings and clutter, and a reader can wrongly assume they matter. Tidy them away without changing how anything talks to the hardware.

In this class, Open copies BaudRate into a local that is never read again, and a comment already says so. The locked write path takes a DateTime.Now timestamp that nothing uses. The per-byte loop builds a string from each char into a temporary and then writes it. None of these affect behaviour. The one possible doubt is whether the BaudRate getter has a side effect. In what I can see it is a plain read, but I'll confirm that before dropping the call. I'm not trying to improve the per-char write, for example by batching it, because the delay between bytes exists so the receive buffer doesn't overflow. I inline the argument and keep the Write, Sleep order exactly as it is.

The sibling device classes have the same pattern: unused timestamps, a meaningless TimeSpan, and temporaries in ReadLine, ReadByte and GetParam. I'll clean those up the same way. No test should see a difference. The useful check is that the bytes and their timing on the port stay identical, and that the build comes out with fewer unused-variable warnings.